Every test file in the game's test suite carries its own copy of the same helpers. These include waiting frames until a condition holds, fetching a shown panel, collecting its texts, reading private fields, finding the popup on top, hashing message names and signing in. Each file also repeats the same using lines. The copies can drift apart and make new tests longer to write. The helpers and the common imports should live in one shared place that every test file uses.

Right now this test file defines Until (up to 300 frames, each followed by a 10 ms sleep, then asserting done), Panel<T> through UIManager.Instance.TryGetPanel, Texts over child UnityEngine.UI.Text components, and two reflection helpers called Field, one that sets a value and one that gets it. Its Popup helper finds the last UIPopup with FindObjectsOfType. The other test files carry near-identical copies: another one has Until, Panel, Texts and a Part getter, and the social tests have Until, Hash and a TestPlatform. The duplication comes from there being no shared home for these helpers. The shared StandIn class already exists with Popups(), so the helpers fit there as public statics. A `global using static Game.Tests.StandIn` lets every file call them unqualified, and global usings for System, System.Linq, UnityEngine, UnityEngine.StandIn and Xunit let me drop the per-file usings.

Here I delete the local helpers and usings, and I rewrite Popup on top of a shared PopupOnTop. I keep Popup itself because it returns the DefualtPopupStyle. The shared class only needs the getter form of Field. I have to check this file no longer calls the setter Field; if it does, that call needs a shared setter too. The Part calls elsewhere become Field<GameObject>. Hash and a parameterised TestPlatform move into StandIn, where SignIn uses the platform. Nothing behaves differently, so the existing tests should pass unchanged. I also need to check that no local name clashes with the imported statics.